Several setter parameters in the programming-state code are named `hOb` or `dummy`, which hides what they carry. Because the doc comment on `Set` refers to `hOb`, it reads poorly too. The parameters should say what they hold, and the methods should behave exactly as they do now.

Right now `Set(myProgrammingInfo hOb)` takes a lock on `lclOb` and assigns the caller's object to it. Its summary tells the reader that later changes to "hOb" show up in the next update. `SetProgrammingStatus(bool dummy)` writes to `IsDone`, and `SetHasStarted(bool dummy)` writes to `HasStarted`. The name "dummy" wrongly suggests the value is ignored, when it is the whole point of each call. I'm renaming the parameters to `programmingInfo`, `isDone` and `hasStarted` so each one names the value it carries. I'm also updating the doc comment so it names the new parameter.

These are parameter renames only. The method names and signatures stay the same, so no callers need to change, unless some caller probably passes arguments by name, and that is worth a quick search. This fits a broader cleanup of vague names such as `here`, `c`, `lForm` and `localVar`. I'm leaving the locking and the store-by-reference behaviour as they are. Existing tests should still pass without changes.